Several scripts use local variable names that say nothing about what they hold, which makes the setup and cleanup code hard to follow. In GameCont these include Theone, tempgoneun1 to tempgoneun3, Canvaes, and a "walls" array that actually holds objects tagged "weapon". The ground-spawning block also keeps a local that is assigned and never read. Similar names appear in Moving, upgrade, simpleLife and MassExplosion. I want each local to be named after the scene object or value it represents, with gameplay behaviour unchanged, so that future readers don't have to decode the names.

In GameCont's setup code, the local holding the found "TheGameNeeds" object is called Theone. The three objects found by the names "LineDef1" to "LineDef3" are held in tempgoneun1 to tempgoneun3, and the "UIPanel" lookup is stored in Canvaes. In the level block, tempgoneun1 is declared a second time and receives the result of Instantiate for ground1, ground2 or ground3 cast with "as GameObject". Nothing ever reads that value afterwards. Further down, the cleanup that removes held weapons fetches everything tagged "weapon" into an array named walls and loops over it as wall. None of these names tells the reader what the object is, and "walls" actively misleads.

The fix I want is purely a naming one. TheGameNeeds object lookup becomes TheGameNeedsObj, the three line objects take the names of the scene objects they are found by, the panel local becomes UIPanel, and the weapon loop uses weapons and weapon. I considered keeping the ground-instantiation local under a better name. Since its value is never used, though, it is clearer to call Instantiate and discard the result, which also removes the pointless cast. Instantiation still happens in every branch, and the GazaMan position assignments stay as they are. The branch bounds stay the same: Level at most 5, above 5 up to 10, and 11 or more.

I need to watch for collisions between the new locals and existing members. The local named LineDef1 and its siblings only sit next to TheGameNeeds.LineDef, which is always accessed through the TheGameNeeds reference, so nothing is shadowed. The local UIPanel is only used to fetch the UIControl component into the field of that name. For weapon, I still need to check that GameCont has no field called weapon or weapons that a local would quietly hide. Shooting2 is still assigned per element, and only entries whose Shooting component is present and not lunched are destroyed, so launched projectiles keep flying as the comment says.

The same treatment applies to the other scripts. In Moving, Theone becomes TheGameNeedsObj to match GameCont. In upgrade, UiZeroOne becomes Canvas. Because Canvas is also a Unity type name, a local of that name is probably still fine: C# resolves member access on it through the variable, much like the usual "Color Color" case. I will confirm it compiles cleanly rather than assume. In simpleLife, both loops over simpleLife2 rename aloooo to sLife. The logic is unchanged, including the noted quirk that hasChild is overwritten on each pass. In MassExplosion, both occurrences of invertedExplosionDistanc1e become invertedUpDistance, which matches the comment that the value depends only on upBoom and boomRadius.

Every rename has to be applied to all uses within its scope. A missed occurrence would fail to compile rather than misbehave, which makes the compiler the main safety net here. The comments already describe behaviour in terms of LineDef objects and weapons, so they read better once the names match and need no rewording.

No behaviour should change, and a check should confirm exactly that. With LineDef set to 0, 1, 2 and some other value, the visible line objects should be none, the first, the first two and all three respectively. Levels 5, 6, 10 and 11 should spawn the expected ground prefab and put GazaMan at the matching position. Held weapons should be destroyed while launched ones survive. The MassExplosion upward impulse should still equal boomForce times the same factor, for example 0.75 with upBoom 1 and boomRadius 4.